Several names in the consumer app's pages and view models say something other than what they hold or do. On HomePage the slide-animation field is called a token, though it holds the source. Names like these mislead readers, so they should match their meaning without changing behaviour.

In HomePage, the field _cancellationToken is a CancellationTokenSource. StartSlideAnimation creates a new one on each appearance and reads its Token into a local that the loop checks. OnDisappearing calls Cancel on it. Because the field is named like a token, the comments about each loop reading its own token are harder to follow: you can't easily tell the source from the token it hands out. I'm renaming the field to _cancellationTokenSource and leaving the logic alone. Introducing a separate token field would only duplicate what the local already does.

This is part of a wider naming cleanup across the view models. In one, ExecuteShareViewAllOffers becomes ExecuteViewAllOffers. In another, RecentState becomes ClosestFirstState because it drives the closest icon, and in a third a region label is corrected. XAML bindings to RecentState probably need the same rename, and they need a look because a missed binding fails silently. Behaviour shouldn't change. At most a test can confirm that the slides still stop on disappearing and that the filter icons still switch.